The payout code compares the employee's payout type and fee rule against bare numbers (2 for the payout type; 1, 2 and 3 for the fee rule). This happens in the SEPA decision for wage payouts and advances and in the mapping of the fee rule to the charge bearer (SHAR, DEBT, CRED). Elsewhere in the same class the payout type is already compared against named enum values. These checks should use the named values as well, so that readers can see which payout type and fee rule each branch means. Behaviour must not change.

Two places decide whether a payout record is flagged as SEPA: one for wage payouts and one for advances. Each sets pAuszahlungXML.SEPA to true when MitarbeiterAuszahlung is not null, AMAMAAuszahlungsTyp equals 2, AMAMAGebuehrenRegelung equals 1, and AMAMAWrgISOCode is "EUR". The comments beside them say the two copies must stay in step. Otherwise a wage payout and an advance with the same bank data would land in different blocks. Further down, the charge bearer is chosen in two branches: one for foreign currency and one for the SontigesAusland payout type. Both map fee rule 1 to SHAR, 2 to DEBT and 3 to CRED, and both set Verarbeitung.Abbruch to false.

The problem is readability, not a wrong result. The SontigesAusland branch already compares against (Int32?)AMAMOLOMitarbeiterAuszahlung.AMAMOEnumAuszahlungsTyp.SontigesAusland, so the class mixes named values with raw integers. A reader cannot tell what "2" or "1" means without looking up the enum. The duplicated SEPA condition is also easy to get subtly wrong if someone edits one copy.

I'll replace each literal with the matching enum member, cast to Int32? the same way the existing SontigesAusland check does. The mapping is:
- 2 for the payout type is IBANAusland.
- 1 for the fee rule is Gebuehrenteilung.
- 2 for the fee rule is ZuLastenAuftraggeber.
- 3 for the fee rule is ZuLastenBeguenstigter.

I still need to confirm in the enum definitions that these members have exactly those underlying values. The cast only preserves behaviour if they do.

I considered pulling the SEPA condition into a shared helper so the two copies can't drift apart. That would be a bigger structural step than the task asks for. Keeping both conditions inline and textually identical matches the comments' intent, and the enum names already make them easier to compare. I also considered comparing enums on both sides by converting the stored field. But the fields are nullable ints, and the existing code's pattern is to cast the enum to Int32?, so I'll stay consistent with it.

Edge cases stay as they are. A null AMAMAGebuehrenRegelung or AMAMAAuszahlungsTyp compares unequal under lifted equality, with or without the cast. A fee rule outside 1–3 still matches no branch and leaves ChargeBearer and Abbruch untouched. The null check on MitarbeiterAuszahlung in the SEPA conditions is unchanged. The currency comparison stays a string literal, since no enum covers it here.

A test should confirm that both SEPA decisions still produce true only for a foreign-IBAN payout with shared fees in EUR. A wage payout and an advance with identical bank data should still get the same SEPA flag. Fee rules 1, 2 and 3 should still yield SHAR, DEBT and CRED in both the foreign-currency path and the SontigesAusland path, with Abbruch false. Any other value, including null, should leave the charge bearer unset. Pinning the enum members' numeric values directly would also catch any later reordering of the enum.